The tab strip control leaks GDI objects while it paints. Each repaint of the border and underline, and each caption drawn on a tab head, creates a pen or brush that is never released. On a form that repaints often, such as during resizing, hovering, or switching tabs, the process's GDI handle count keeps rising. This can end in rendering failures or errors once the handle limit is reached. Painting should release every pen and brush it creates, so that handle usage stays flat over long sessions. What appears on screen must stay exactly the same.

The paint path for the content-area border builds a fresh `Pen` from `ClientRectangleBordColor` and `ClientRectangleBordWidth` inline for every line it draws. When no heads are visible or drawn, it draws one full-width line at `HEADHEIGHT`. Otherwise, when there is an active head, it draws two underline segments on either side of `ActiveHead.HeadRectangle`. It then draws the left, bottom and right sides with `DrawLines`. The head-drawing routine also creates a `SolidBrush` from `this.ForeColor` in each of its four caption branches: image with text when scrolled, image with text otherwise, centred text, and full-rectangle text. None of these pens or brushes is disposed.

The cause is plain. `Pen` and `SolidBrush` wrap native GDI+ handles, and nothing releases them until the finalizer runs. Finalization is nondeterministic, and paint runs often, so handles pile up faster than the GC reclaims them. The fix is to dispose each object as soon as its draw call returns.

I'll wrap each creation in a `using` block so disposal happens even if a draw call throws. One option would be to keep a cached pen and brush on the control and rebuild them when `ClientRectangleBordColor`, `ClientRectangleBordWidth` or `ForeColor` changes. That needs change tracking across several properties and disposal in the control's `Dispose`, which is more surface than a leak fix calls for. Another option is to share one pen across the two underline segments by nesting them in a single `using`. That would be slightly cheaper. I'm keeping one `using` per call instead, so each site stays self-contained and the structure of the branches doesn't change. Pen creation per paint is cheap next to the leak itself.

For the brushes, I'll keep the existing variable name `tempBrash` and convert each declaration into a `using` whose body is the single `DrawString` call. This leaves the rectangle maths untouched: `tempCaptionWidth`, the offsets by `tabPointImage.Width + 15`, and the vertical centering on `headFont.Height`. The `DrawString` arguments stay the same, including `textFormat`. Rendered output should therefore be pixel-identical. Only object lifetime changes.

There are a few edge cases. `ActiveHead` being null means neither underline segment is drawn, and that stays true. The zero-visible-heads branch still draws exactly one line. `headFont` and `textFormat` are not created in these lines, so whether they are owned and disposed elsewhere is a separate question I'd still want to look at, along with any other paint helpers in the file that create pens or brushes inline. I'm limiting this pass to the sites in the border painting and caption drawing.

To test it, I'd repeatedly invalidate and refresh the control with the paint path exercised in each branch: no heads, an active head, image captions, and both short and wide text. Then I'd check that the process GDI object count stays bounded instead of growing with the number of paints. A rendering comparison before and after should show no visual difference in the border, the underline gap under the active tab, or the caption placement.